When an error log entry is written for a CCD generation with blank from and to dates, it is not recorded. Convert.ToDateTime throws on an empty string, so callers that pass "" for the date range get a failure instead of an entry. An empty date should behave like a null one: the entry is written without a date range.

The error-logging method adds @FromDate and @ToDate only when Convert.ToDateTime of the string differs from DateTime.MinValue. That covers null, since Convert.ToDateTime(null) returns MinValue and the parameter is skipped. An empty string, though, throws FormatException. The inner catch logs it, and the row is never inserted. The existing comment says as much, so the behaviour is documented, not accidental. But callers naturally pass "" when no date range applies. I'll put a string.IsNullOrEmpty guard ahead of the conversion for both dates. Null and empty then both leave the parameter out, and a truly unparseable string still throws and gets logged as before. I'm not switching to TryParse, because that would quietly turn garbage input into a missing parameter, which is a different behaviour. Whitespace-only strings still go through Convert.ToDateTime, so they still throw. The comment needs updating to match.

The test should call GenerateErrorLog with "" for both dates and a fresh patient id, and assert it returns 1. The stored procedure probably defaults the omitted date parameters, but I should confirm that.